Recording start can hang forever if the user denies a permission. After the OS prompt, the code keeps re-checking until the permission reports Granted, so a denial leaves the app stuck. It should give up after about a minute and carry on as denied. Coarse location is also checked against the "always" location permission rather than the "when in use" one that fine location uses. And the filename written into the video's metadata is built from the raw Filename plus ".mp4", so it can differ from the file actually saved. The recorded name should match that file.

After requesting each missing permission, the code waits in a do/while loop. It delays TaskDelayUnit (250 ms) and re-reads the status, and the only exit is PermissionStatus.Granted. That is meant to cover the case where the OS handoff fails and the user grants later, but a user who simply says no is never covered, so the loop spins forever. I'll keep the loop and add a poll counter, so it ends either on Granted or once the counter reaches a ceiling. At 250 ms per poll, 240 polls comes to one minute, which gives a slow user room without hanging the app. I'd rather bound the wait than break out on the first Denied status. The comment says status can still read denied when the OS handoff has failed, so an early Denied is not reliable.

Because the increment sits in the condition as ++polls < MaxPermissionPolls, the body runs at most 240 times, and each pass includes its delay. When the loop times out, the code still does the one-second delay and moves on with status not Granted. Whatever follows in this method and its callers needs a look, to confirm they handle a denied permission instead of assuming the grant.

The coarse-location branch appears twice, once in the initial check and once inside the poll. Both call CheckStatusAsync<Permissions.LocationAlways>, while fine location uses LocationWhenInUse. That mismatch probably makes coarse location report not granted even after the user allows it while in use, which would feed straight into the endless loop. Both branches should use LocationWhenInUse.

For the metadata, baseFilename is currently Filename + ".mp4". GetReady apparently trims the name and makes sure it ends in exactly one .mp4 before building VideoFilePath. The raw form can therefore carry stray spaces or a doubled extension. Taking Path.GetFileName(VideoFilePath) ties the recorded name to the file actually written. VideoFilePath still needs a check to confirm it is always set by the time this code runs.

Tests should cover four cases. A permission that stays denied makes the wait return after the bounded number of polls rather than hang. Coarse location is resolved through the when-in-use check. A Filename with surrounding spaces yields a VideoInfo.Filename equal to the saved file's name, and so does a Filename that already ends in .mp4.